Every report test class in Galnelin.Reportes.Tests carries its own copy of the same two helpers. One reads a private field of a screen, the other joins all the texts of a report document with '|'. The copies are already drifting apart. One class looks up public fields too, and another returns a bare object instead of a typed value. I want one shared definition that every test class uses, so a fix lands in one place.

In this class, Campo<T> pulls a non-public instance field off a screen by reflection and casts it. Textos(SectionDocument) joins the Text of every TextItem on every page with '|'. The other test classes hold near-identical copies, with small differences. One Campo also passes BindingFlags.Public, one is untyped and returns object, and one Textos takes a frmReporteador instead of a document. Those differences are what worry me. A test written in one class can silently behave differently in another.

I'll put both helpers in a static Pantalla class alongside the other shared test helpers. Each test class then pulls them in with `using static Galnelin.Reportes.Tests.Pantalla`, which keeps the call sites unchanged. The shared Campo should probably include Public as well, since one caller relies on it. The untyped caller switches to Campo<object> and Campo<Button>. The frmReporteador overload stays local and delegates to Pantalla.Textos. ModalVacio probably moves too, since one caller would drop the TestDb qualifier. The existing tests passing unchanged is the check that nothing shifted.